The table row classes in the connector raise property-change notifications under their backing field names, such as "id", "identityID" and "url", instead of the public property names "ID", "IdentityID" and "Url". Bindings and listeners that match on the property name therefore never see the updates, and the UI goes stale. Every setter should announce the exact public property name it changed.

Each setter in this class compares the incoming value with its backing field, assigns it when it differs, and then calls NotifyPropertyChanged with the field's name: "id", "identityID", "url", "displayName", "identityType" and "allowDeliver". A comment on the ID setter already admits the mismatch. Data binding, which uses INotifyPropertyChanged, matches on the property name. Since the casing here differs (ID against "id", IdentityID against "identityID"), the event probably never matches. Related row classes in the same namespace show the same pattern, including lowercase variants like "outboxid" and "issigned". So I am fixing the whole family of classes together, not just this one.

I am keeping plain string literals and correcting each one to its property name: "ID", "IdentityID", "Url", "DisplayName", "IdentityType", "AllowDeliver". I could switch to nameof or CallerMemberName, but that depends on the language version the project targets, which I still need to check. Correcting the literals is the smallest change and leaves the if-not-equal guards exactly as they are. The stale comment on ID goes, because it describes the old behaviour. I still need to look for any listener that matched on the old lowercase names, since it would stop firing after this. A test should set each property to a new value and assert that exactly one PropertyChanged event is raised, carrying the exact property name. It should also set the same value again and assert that no event fires.